The club throw controller gives its local component references numbered names, controllerClub2 and controller2. These names do not say what each one drives, so readers have to trace the GetComponent calls to work out which object each handle belongs to. The same reference to the club's rotation controller also turns up again in the END phase under that numbered name. I'd like these locals renamed so each name says what it controls: the club's spin, the container's movement. Behaviour should not change at all. This matches the descriptive renames going on across the other sport controllers.

In the phase that starts the flight, the controller fetches three components. The club's AnimationMoveController is named controllerClub. The club's AnimationRotationController is named controllerClub2. The container's AnimationMoveController is named controller2. The rotation controller gets a null listener, a -360 degree Y spin, a 0.4 s duration, and is set to loop forever. The container controller gets a null listener, start and end positions, flightDuration, and is switched on. In the END branch the code fetches the rotation controller again, under the same numbered name, and turns it off.

The numbers carry no meaning. "Club2" hides the fact that it is the rotation component, not a second mover. "controller2" hides that it moves the container. I'll rename them controllerClubRotation and controllerContainer. That pairs each one with its object and, where it helps, with its component kind, and it follows the same approach as the renames in the archery, cycling and AnimationMoveController code. I could instead cache these components in fields, but that changes structure and lifetime, which is more than a naming cleanup needs. So I'm keeping the GetComponent calls exactly where they are.

Both declarations are locals inside separate branches of the phase if/else chain. That means reusing the name controllerClubRotation in the END branch can't collide with anything. I do need to rename every use inside each branch, including the six setter calls on the rotation controller and the five on the container controller. The comment above the rotation setup, about rotation looping with no callback while only the club's move controller advances the phase, stays true and needs no edit. controllerClub already reads clearly, so I'll leave it alone.

This is a rename only, so there's no new behaviour to test. The useful checks are that the project still compiles, and that a throw still spins the club endlessly during flight, moves the container over flightDuration, and stops the spin at END, the same as before. If there are any play-mode checks for this sport, they should pass unchanged.